When a product is picked in the bill generation grid while wholesale-unit or unit-size calculation is on, the box size chosen in the unit popup gets replaced by the product's raw box size. The box size picked in the popup should stay in the row so amounts are calculated on the chosen unit.

Today, after the unit branches run, the row handler in dataGridViewBillGeneration always writes Cal into the BoxSize cell as text, right after ItemDesc and HSNcode. The old comment even admits this overwrites whatever the unit branches set. So when CalculationByWholesaleUnit or CalculationByUnitSize is "True" and OnlyDisplayWholesaleUnit is empty, the popup's choice is lost. The unit branches are probably gated by that same condition, though I should check them against it.

The fix is to skip the raw assignment under exactly that condition and keep the write everywhere else. I'd rather not move the assignment above the unit branches, because that reorders a long handler. Doing it this way also leaves the text-versus-number behaviour of Cal as it is. If the popup is cancelled and sets nothing, BoxSize may stay empty in that mode, and someone needs to look at that. A test should confirm that the popup's BoxSize survives in both calculation modes. It should also confirm that the raw Cal is still written when OnlyDisplayWholesaleUnit is set or both flags are off.